EnumClass has grown several overlapping enums for the same concepts. There are two separate account-status enums, AccountStatus and AccountStatusEnum, and the same duplication exists for a few others. Callers pick between them inconsistently, so the status filters in the limit report queries can disagree with the rest of the system about what "Operative" or "Closed" means. I want a single account-status enum used throughout, with the redundant one retired. The report's Operative and Closed filtering must keep working against the consolidated definition.

Right now the report builds its limit query in three places: an Oracle form using NVL, a SQL Server form using IsNull, and the renew-limit string built through GetIsNullForSQL. Each has a Select Case on limitStatus. Only the Operative and Closed cases add a status clause, and they compare against AccountStatus members. That older enum is being removed from EnumClass in favour of AccountStatusEnum, so these references stop compiling. Every caller has to move over, and the same goes for dCustomerAlerts, bFDInterest and dIMFCode.

The fix is to point each Case at AccountStatusEnum.Operative and AccountStatusEnum.AccountClosed. I don't want to keep a shim or alias the old enum, because that keeps two sources of truth alive, which is exactly the confusion being fixed. One thing to watch is that the ordinal values probably differ between the two enums. AccountStatus.Closed was the first member, while AccountStatusEnum has Redeemed and Active ahead of its other members. limitStatus is concatenated straight into SQL as a number, so whatever value callers pass must now match AccountStatusEnum, and so must the values stored in l.status. The callers that supply limitStatus still need a look to confirm they pass the new enum's values.

Any other limitStatus value still adds no clause, so limits of every status are listed, and the mLimitType handling stays the same. A test should run the report with Operative, with AccountClosed, and with some other value. It should assert the generated status predicate and its numeric value for both the Oracle path and the SQL Server path, plus the renew-limit string.